When the client loses its server connection or is rejected at handshake, the screen state gets overwritten in ways it shouldn't. A station that is deliberately Locked gets kicked back to the lock/login screen once the connection comes up, and a rejected handshake gets replaced by the "Connecting" screen on disconnect. It should keep a Locked station locked, keep the rejection visible, and show an offline indicator when appropriate, so staff and users see the true state.

Several connection paths unconditionally push the UI state. After a successful connect, both the ConnectAsync dispatch and the retry-timer success callback set State to LockScreen whenever there is no active session, unless the state is EmployeePanel or the secret panel is open. That guard ignores ClientState.Locked, so a machine an operator has locked gets reset to the login screen just because the socket came back. I'll add State != ClientState.Locked to both guards rather than resetting the state elsewhere, since these are the only places that make the jump. On disconnect, the handler clears member fields and sets State to Connecting, then starts the retry timer; if _handshakeRejected is set this wipes out whatever screen is explaining the rejection, so that assignment also needs to be skipped when the handshake was rejected. The retry timer still starts, and the success path already returns early on _handshakeRejected.

Separately I want an offline banner. A ShowOfflineBanner property probably derives from state the setter around line 728 already notifies about, so I'll raise its change notification next to NeedsLocalTick; the property itself and its XAML binding live elsewhere. Tests should pin that Locked survives a reconnect, that a rejected handshake does not flip to Connecting on disconnect, and that ShowOfflineBanner notifications fire when that setter changes.